The card's backing field for the project path is named `_ProjectFileName`, but the property it supports is `ProjectFilePath` and it holds a full path. The mismatch misleads readers. A redundant ternary that sets `OnceSaved` is also noisy. Tidy both without changing behavior.

The `ProjectFilePath` property reads and writes a private field called `_ProjectFileName`. The property name and its use suggest the field holds a full path, and the neighbouring fields such as `_WriteFilePath_Flash` already use the "FilePath" naming. Renaming the field to `_ProjectFilePath` makes it match the property and those siblings. The field is private, so the rename stays inside this class. I still need to check the rest of the class for any direct use of the old name, since any I miss will break the build.

In the same spot, `OnceSaved` is set with `(specificationNode == null) ? false : true`. That is just `specificationNode != null`. A null node means a new project that was never saved, and a non-null node means it came from a saved file. I'll write the direct comparison and keep the comment. Neither edit changes behavior. A test, if wanted, only needs to confirm that `OnceSaved` is false for a null node and true otherwise, and that `ProjectFilePath` returns the value it was set to.